Opening the actuator page for a line item sized as a desuperheater does not work properly. The page can raise an error box, and it may not show the DSH model's air pressure limits. Choosing "Other" as the actuator type and then saving also needs to keep the typed maker and model on that DSH. DSH users need the actuator page to open and save cleanly, like it does for valves.

On a DSH line item the actuator form currently runs SetUILanguage and then SetUnit in its load path, and it never calls objActuator.SetTableName. So the selection and actuator table names are probably still set for a valve and not for the DSH. popStroke reads the selection row's "Stroke" column, but a DSH selection has no stroke. Its stroke box should come from the actuator row's CustomStroke, and that row can be empty.

The actuator-type filler also always resets cboActuatorType_Sizing, even for brand 3, where CmbActType is the combo that was filled. I will call SetTableName before SetUnit. In popStroke I will branch on sDSHSelection, and for the filler I will pick the combo by G_iBrandID.

The test extends the existing DSH scenario. It fills the inputs, chooses "Multi Nozzle DSH", opens mnuActuator, picks "Other", and answers the maker prompt with "Bettis" before saving. It should check that no error box appears and that the joined row reads ValveModel 10, ActType 7, CustomActType Bettis, and air limits 6 and 2.